In this test, waiting for the monsters and then killing them makes the FindObjectsOfType result go through a needless Cast and ToArray. That is noise, and it is out of step with the cleanup going on in the other tests. The wanted outcome is the same behaviour with plainer code.

After pressing Interaction, the test loops for up to 180 frames until at least two MonsterCharacter objects exist. It then calls MyVital.Suicide on each one. Both places take Object.FindObjectsOfType(typeof(MonsterCharacter)) and run it through Cast<MonsterCharacter>().ToArray(). The loop condition only needs a count, and the array FindObjectsOfType returns already has Length. The foreach can take the array directly, because foreach over an Object[] with a MonsterCharacter loop variable casts each element implicitly.

The behaviour is the same. Every element comes from a lookup by type, so the implicit cast should not fail. The iteration also runs over a snapshot array, so suiciding a monster does not disturb the loop. The generic FindObjectsOfType<T> would also work, but I am keeping the typeof form the test already uses. I am not adding a new test. The existing test still has to pass: it should still wait for two monsters and still kill them all.